The feedback connect control has some needless noise. It casts the results of the generic GetComponent calls to the type they already have, and LerpByDistance stores its result in a throwaway local before returning it. This should be tidied so the code is easier to read, with behaviour unchanged.

In InitSprites, the rope and belt lookups call the generic GetComponent<RopeConnectableObject> and GetComponent<BeltConnectableObject> and then apply an "as" cast to the same type. The generic overload already returns that type, so the cast does nothing. Dropping it leaves the rope and belt branches, including the sprite choice and the _IsRopeConnection flag, exactly as they are. The truthiness checks on rope and belt still go through Unity's object conversion, since the variable types don't change. LerpByDistance builds a point P from x times the normalized direction from A to B, offset by A, and then returns P. Returning the expression directly is the same computation.

This sits beside similar tidy-ups elsewhere: redundant float casts, temporary arrays before foreach loops, and clearer local names like handler and motor. I'm keeping the edits at that level and not touching logic. No new test is needed. Existing behaviour, such as the sprite chosen for connected and disconnected rope and belt objects, should still hold.